Players can talk to the elder and accept his quest, but the quest can't be finished. Its target, the captain at the gate, never offers the quest for hand-in, so it sits in the role's quest list forever and no award is paid. Talking to the captain should offer the quest for hand-in, mark it accomplished and credit the reward money. Without this, no quest can be completed end to end.

Today the test ends once the quest is accepted. The elder's talk window shows the quest text, AcceptBtn accepts it, the message centre names Captain Mira as the target, and the server confirms `role.Quests` holds quest 1. Nothing covers what comes after, because talking to the captain offers no hand-in. The server side of submitting (message 14505, granting the award, moving the quest out of `Quests`) and the client's hand-in mark in the talk table all still need to be built in the other files. I'll reuse the same talk window and its AcceptBtn for submitting rather than adding a separate dialog, so the flow matches accepting.

The test should walk the full path. It clicks the Captain NPC and waits for the "[question]" hand-in mark in the talk table. The table probably fills a moment after the mark appears, so it pauses briefly before clicking the Quest(Clone) entry and then AcceptBtn. It then waits for "[questaccomplish]" and for the coin display to read "1200". Finally it asserts on the server that quest 1 is in `SubmittedQuests` and no longer in `Quests`, so a submitted quest can't stay active or be handed in twice.